When an update package contains a COM file, registering or unregistering it through regsvr32 should work whether the install path is absolute or relative and whatever slash style it uses. Right now regsvr32 is started with the folder part of the file name exactly as it was built, so the registration step can fail or run in the wrong place. That leaves the control unregistered after an otherwise successful update.

The two routines that launch regsvr32 (one with /i, one with /u) take the system directory from GetSystemDirectory. They set WorkingDirectory to everything in FileName up to and including the last backslash, and pass only the bare file name in Arguments. That design relies on the working directory pointing at the folder that holds the ocx. FileName comes from the install path plus the unit's relative path, and that install path may be relative or may mix '/' and '\'. The tests' package directory, for example, is trimmed with '/'. With UseShellExecute set to false, the directory string goes to process creation as it is. That call expects a full path, so a relative or odd-looking one is probably rejected, or regsvr32 starts somewhere that has no x.ocx.

I'll wrap the substring in System.IO.Path.GetFullPath in both routines. That turns the directory into an absolute, normalised path and leaves the Arguments (bare name, quoted) unchanged. Rewriting the whole call to pass a full path in Arguments would also work. But the separate working directory is clearly deliberate, and keeping it makes the smallest change. One edge case needs a check: if FileName has no backslash, the substring is empty, and GetFullPath on an empty string throws instead of falling back to the current directory. I'll check whether callers can ever produce that. The test should apply a package with an UpdateOneComFile against a stub regsvr32 that logs its arguments and working directory. It should assert that both "/u x.ocx /s" and "/i x.ocx /s" ran in the package directory, and that the file contents were copied.